The hero HUD has no way to use consumables. A hero can carry a small aid kit or a frag grenade, but there is no on-screen control to drink the kit or throw the grenade. The HUD should show each item with its remaining count, heal the hero when the kit is pressed, and ready the grenade so the next tap on the map throws it at that spot.

At present HeroGUI wires up pose, autoattack, respawn and the active-skill buttons. OnNonUIHit sends every map tap to _Hero.OnTap, so a tap only moves the hero or attacks. The inventory's AidKit and Grenade slots never reach the HUD. I'll add an item button for each slot, bound to the hero's UsableSlot when the hero is set, so the amount label follows the slot. The aid kit button calls UseItemOnSelf. The grenade needs a target point, so pressing its button can't throw it at once. Pressing its button sets a flag, and only when the slot is non-empty. The next map tap clears the flag and calls UseItem with the world point instead of OnTap. That way a grenade tap can't also move the hero.

The test-player builder has to create these buttons with colliders on the UI layer. I'll move the HUD root far off the map, probably so its colliders don't catch map taps. The test fills both slots and checks "HeroGUI/AidKit/Amount: 1". It then checks that health rises and the amount label goes away after the kit is used. Last, it throws the grenade at "-6 0" near a red enemy, waits out Grenade.Timer, and checks that the enemy took damage and the grenade slot is empty.